In the cup class scroll item code, some local variable names don't say what the variables hold. The loop over the history rank tables uses `pike`. The loop over the player's cars uses `dmc` for the car number, and that value is divided by a redundant `(int)1000` cast to get the car grade. Anyone reading the clear check or the suite-icon check has to work out what these variables are. The variables should get names that describe their contents, with no change in behaviour. The same kind of cleanup is going on in the related garage, crew and mission code.

There are two spots in this class. The first is the cleared check: it walks `DataManager.instance.historyRankTableDic` and skips entries whose `summaryInfos` is empty. If the first summary's `Int_Cup_No` and `Int_Cup_Class_No` match `m_triger.cupNum` and `m_triger.classNum`, it sets `isCleared` and breaks. The loop variable there is `pike`, which says nothing about what it holds. The second spot iterates `playerCarDictionary`. It takes the key as `dmc`, looks up the game car info with it, and turns on `m_spSuite_Left` or `m_spSuite_Right` when the prop for `spr_left` or `spr_right` is `EN_CHECK.Allow` and `m_triger.limitCarGrade` equals `dmc / (int)1000`. The comment there already explains the grade as the key divided by 1000, with 3012 / 1000 = 3. So `carNo` is the honest name, and `historyRank` fits the loop over the history rank table dictionary.

I'm renaming rather than restructuring. The clear check has a documented quirk: the history shown is read through `m_triger.historyNum`, not the matching key. Changing that is outside a readability pass, so the loop body stays identical apart from the name. Dropping the `(int)` cast on `1000` is purely cosmetic, since the literal is already an int. The expression is still integer division of the key, so the computed grade doesn't change. The Korean comment about owning a qualifying car stays.

Both renames are local to their foreach bodies, so nothing else in the file or project refers to them. I'll check that no other local in scope already uses `carNo` or `historyRank`. That would be a compile error rather than a silent change. A test can still pin the behaviour down. A player holding car 3012 with `limitCarGrade` 3 and an Allow prop should activate the matching suite sprite. A history entry whose first summary matches the cup and class should still mark the class as cleared, and empty summary lists should still be skipped.